The Friend screen has fallen out of step with the members it uses on the profile singleton, FriendMgr and the friend list. It checks whether the profile is showing through GetQuickly(), reads follow and follower data through old property names, and saves the scroll position from `index`. It needs to use the current members again so that the Friend screen works with the rest of the project.

Today, when the back action runs, Friend asks the profile singleton GetQuickly() to decide whether to call onClickBack(). When it switches tabs, it reads FollowShowReceiveData and FollowerShowReceiveReceiveData from FriendMgr, and it saves the current list position from m_friend_list.index into m_tab_scr_idx before changing m_tab_type. Related files are moving the same way. FriendListItem now reads Follow_Show_data and FollowerList, and it reads the Friend tab through `tab`. Those files point to FriendMgr exposing Follow_Show_data now. I probably need to confirm that Follower2_Show_data and the list's `ixy` member exist under exactly those names.

The fix is a plain rename at each use, with no change to the logic. The profile check becomes isOpen, which says what the condition means: only go back on the profile if it is open. The two FriendMgr reads move to Follow_Show_data and Follower2_Show_data. The saved scroll index comes from `ixy`. The null checks that skip the rest when nothing has been received should keep working as they do. I should check that isOpen means the same as GetQuickly() did, in case the profile is midway through an open or close animation. A test should cover three things: back with the profile open closes it, switching tabs restores each tab's scroll position, and switching before any data arrives does nothing.